Adding an item to the collection with a Before or After key that the collection does not hold fails. A non-numeric key that matches nothing makes the lookup throw, and a missing After would put the item at the front. Either way, the item should be appended to the end, so callers can name a neighbour that may not be present.

GetIndex first tries reference identity, then the key text when Ident is a string, and finally reads Ident as a 1-based position. Its doc comment says that a string key which is neither numeric nor matched makes Convert.ToInt32 throw. That exception is what breaks Add for a missing Before or After key. I want GetIndex to return -1 when nothing matches. I'll add a check after the key loop: if Ident is a string and int.TryParse fails, return -1. Numeric strings still fall through to the position search as they do now. I'll reword the summary to match.

With -1 coming back, the After branch computes GetIndex(After) + 1, which is 0. The current Index < 0 guard never fires on that value, so the item would be inserted at the front, as the existing comment admits. I'll change the guard to Index < 1. GetIndex returns -1 only on a miss, so the only way to get an Index below 1 is a missing key, and a real first item still gives 1. I'll update that comment as well. The Before branch probably already appends on -1, but I still need to check that. A test should add one item, then add a second with Before set to an absent key, and assert that it lands at position 2.